In page setup, typing anything into the dB or degree scale boxes that is not a whole number, or clearing one of them, makes pressing OK fail with an exception. The other settings may not get saved and the dialog may not close. A bad scale entry should be ignored: the stored scale stays, its box shows that value again, and everything else is saved normally. Separately, screen readers announce the print title box as a scroll bar. It should be announced as a text field.

When the settings are read back from the display, the two scale combo boxes go through Int32.Parse. Both are editable, so a user can type "abc" or leave one empty, and Parse then throws FormatException. The dB scale is parsed before the angle scale, so one bad box aborts the rest of the method. What the OK path does with that exception still needs a look, but the dialog probably stays open or the app faults. The listed items (1 and 5 for dB; 5, 10, 15 and 30 for degrees) are not enforced, so free text has to be handled.

I'll parse each box separately with Int32.TryParse. On success the value goes into Settings[33] or Settings[34]. On failure the stored value stays and is written back into that box's Text, so the box never shows a scale that isn't in effect. Wrapping both Parse calls in one try/catch would be coarser: a good dB value could be lost because the angle box is bad, and the boxes would still show rejected text.

While I'm here, I'll change printTitleTextBox's AccessibleRole from ScrollBar to Text, because ScrollBar is plainly wrong for a text box.

A test should show the whole flow. It sets a print title, puts "abc" in the dB box and an empty string in the angle box, then clicks OK. It then checks that the form is hidden, Settings[28] holds the title, the scales stay at 1 and 5, and the boxes read "1" and "5".